In kiosk mode with the additional status check turned on, cutting paper on a healthy printer comes back with no result, because the status check's empty answer replaces the cut's own result. A cut should report its normal result unless the status check finds a real problem.

In the cut path, once labelLengthChk is set and additionalStatusCheck is true, the code assigns the outcome of PrinterStatusCheck(PrinterStation.Receipt) straight into result and returns it. When the printer is fine, the status check apparently has nothing to report and returns null. That null then overwrites whatever the cut produced, so callers get null from CutPaper on a working printer. I keep the status check's result only when it is non-null and fall back to the cut's result otherwise, using null-coalescing. I don't want to drop the check or reorder it, because a real fault should still take precedence over the cut's result.

The existing KIOSK test enables the device without these options. I add additionalStatusCheck=ON and StatusUpdate=ON, then assert that CutPaper(100) returns something non-null before the printer moves to paperout. The later RecEmpty and ~HQES assertions still need to pass with those options on. The print paths also gain data validation through ValidateDataImpl. That is separate work and probably has its own tests.